When a customer has two dishes in front of them at once, the second dish gets eaten far too quickly. It finishes in a fraction of its intended eating time. Each dish a customer eats should take its full eating time, whether it is the only one on the table or there is another one alongside it. This keeps the pacing and the income timing as designed.

In baseCustomer's eating loop, each frame walks the eatObject slots. For every slot that holds a dish, it adds Time.deltaTime * eatSpeed + clickPlusCount into plusEatTime and then subtracts plusEatTime from eatTime[i]. Because the add is cumulative and plusEatTime is shared across slots, the amount taken from a later slot includes the earlier slot's amount for the same frame. That is the obvious effect on the second dish. If plusEatTime is not reset between frames, the deduction also grows every frame, so even a single dish would speed up. The fix is to assign instead of accumulate, so each slot loses exactly this frame's increment. I still need to check whether plusEatTime is read anywhere else, for example by the timer branch that follows. If it is, that code has to treat it as a per-frame, per-slot value.

For the test, I set up a scene with only customer 3 allowed to enter and cook two dishes. I push the spawn spans to 1000 so no one else shows up. Then I serve the first order, wait for a second order while the customer is still eating, and serve that one too. I record the frame, wait for eatObject[1] to clear, and check that the elapsed time falls between 9 and 10.5 seconds. A sped-up second dish would fall well short of that range.